In the shop's list navigation and tab-switching code, some local variables have misleading or cryptic names. The flags for a fresh left or right keypress are called "down" and "up", which suggests vertical movement although they mean left and right presses. The voice flag is just "v". This makes the input and voicing logic harder to read and easy to misuse. Rename these locals so their names say what they mean. Behaviour must stay exactly as it is.

In the navigation block, two flags mean "A or Left Arrow" and "D or Right Arrow" is held. Two more mean the same keys were pressed this frame, but those are named down and up. The first-press branch then calls Move(down ? -1 : 1, n), which reads like vertical movement on a horizontal list. Anyone adding real up/down handling later would likely collide with, or misread, these names. In the tab-switch handler, the boolean v says whether a tab line should be voiced: it is true only when more than 0.9 s have passed since lastVoiceAt. It is passed to SayCat for the sell, trade and open categories, and the one-letter name hides that meaning.

I'm choosing leftPressed and rightPressed because they pair naturally with the existing left and right held flags. That makes the difference between the pressed-this-frame flags and the held flags plain. I'll rename v to voice. I considered folding the voice check into each SayCat call instead. I'm keeping the single local so the timestamp comparison is evaluated once and the three branches stay parallel.

This is a pure rename, so the conditions, the 0.35 s initial delay, the repeat timing, the -1/1 direction choice and the 0.9 s threshold all stay as they are. If both keys are pressed in the same frame, left still wins, as before. All uses are inside these two methods, so nothing elsewhere needs updating. Any test should simply confirm unchanged behaviour. A first press should step once, holding should repeat after the delay, and rapid tab flipping should not voice lines within 0.9 s.